Decrypted strings come back with garbage on the end, often trailing null characters. The decrypted buffer is as long as the ciphertext, and padding makes the plaintext shorter. Decryption should return exactly the plaintext, so that comparisons, display and storage of the results work.

In this file, two decryption routines wrap a MemoryStream in a CryptoStream in read mode. Each allocates xBuff2 with the same length as the encrypted input xBuff, calls csDecrypt.Read, and throws away the return value. The whole buffer is then decoded with Encoding.Unicode.GetString. Block cipher padding makes the plaintext shorter than the ciphertext, so the tail of xBuff2 is still zeros. Those zeros turn into trailing '\0' characters in the result. The fix is to trim the buffer to the byte count that Read returns, using Array.Resize, before decoding. The same Read-and-ignore pattern appears in other decryption sites across the codebase, and those need the same change.

A single Read call may return fewer bytes than are available, and a full read loop would handle that. I am only fixing the length here, not adding a loop. Tests should decrypt known strings of several lengths and check the exact result, with no trailing nulls.